The window owner stack needs Application.Current.MainWindow at the moment the extension class is first used. When the login appears before the shell, that first window ends up wrongly at the bottom. It can even become its own owner. Windows should be owned by whatever main window exists when they are shown, and the first window should work without an owner.

Today the static constructor of WindowExtensions seeds parentWindows with Application.Current.MainWindow. Whatever that happens to be on first use stays at the bottom of the stack for good. If the class is touched before the shell exists, the bottom entry is the wrong window, or null. Later, when a window is shown with no Owner, it gets MainWindow(window), taken before the push. The first window the application creates, the login, is itself the MainWindow, so it could be assigned as its own owner, which WPF rejects.

I'll start the stack empty and let MainWindow(window) supply the current main window when a window is shown. Once the shell is up, that is the shell. I'll also skip the owner assignment when MainWindow(window) returns the window itself. This avoids special-casing the login by type. I still need to check that MainWindow(window) behaves well with an empty stack.

A test should pin two things. The first shown window gets no owner. A tool window opened after the shell gets the shell as its owner.